In Gamecontroller, the flag that records whether the clicked bed, greenhouse or apple bed has already been bought is called Purchase. That name reads like an action or like the purchase panel rather than an ownership state, which makes the click-handling branches hard to follow. Rename it so it plainly says the object is owned, with no change in behaviour.

Right now, when a hit lands on an object tagged "Bed", "Teplise" or "Bed_Apples", the code copies that object's bought field from its Bed, Tiplica or Bed_Apples component into a private bool named Purchase. It then branches: if true, it does the growing and harvest handling; if false, it opens Panel_Purchase. Having a field called Purchase sit next to Panel_Purchase and Panel_Bed_Purchase makes the "== false" branch read as if it were about a purchase in progress, when it actually means "not owned yet". Naming it Bought matches the component fields it mirrors. I considered reading the component's bought value directly in each branch instead of caching it, but the three tag checks feed one shared if/else, so I keep the single cached field and only change its name.

The field is private, so the rename stays inside this class. It has to cover the declaration, the three assignments and both comparisons. One thing stays as it is: when the hit object has none of the three tags, the field keeps whatever value it had from the last click. This rename should not change that. It goes along with similar naming cleanups elsewhere (Gold_Game, timeLeft). A quick check should confirm that unbought objects still open the purchase panel and bought ones still go down the growing path.